Each repository method in the incidents repository, and in others like it, repeats the same data-access boilerplate: open a local connection in a using block, run the Dapper call, then turn the result into a list or compare the affected row count to zero. The copies drift and hide the SQL that matters. I want these methods reduced to the query and its parameters, going through one shared path for listing rows and running commands. Results must stay exactly as they are: the same rows, the same order, and the same true or false from Add.

Today GetByCN, Add and GetIncidentType each open DB.Local() in their own using block. The two read methods call QueryAsync and then ToList on the result. Add calls ExecuteAsync and returns whether the affected row count is greater than zero. The report repository does the same thing, and some of its methods choose the connection through DB.Pick(isLocal). None of the wrapping varies between methods except that local-or-picked choice, so it should live in one place.

I plan to route reads through DB.List<T>(sql, param) and writes through DB.Execute(sql, param). For the picked-connection cases, isLocal goes in as a trailing argument. That means List probably defaults to the local connection when isLocal is left off, and I still need to check that default, or Incidents and GPSummaryReport would move to a different database. I prefer these helpers to a base repository class, because these classes already call the static DB directly, and one static helper keeps every call site the same shape. The main thing to watch is that DB.Execute returns bool with the same rows-greater-than-zero meaning. Otherwise Add would change from bool to a count or stop compiling. GetIncidentType passes no parameters, so List has to accept a missing or null param. Connection disposal moves into the helpers, so they have to dispose the connection after the await finishes. The other repositories that follow the same pattern should be converted in the same pass.

Tests should check four things. GetByCN returns a CN's incidents in Incident_Id order, with the date and time still as strings. Add returns true after a real insert. GetIncidentType comes back sorted by name. AirportMovementReport should return the same rows with isLocal both true and false.